The Mobile Worker sync code checks API error responses against bare numeric codes like 10011, 10012 and 10029, scattered across many sync classes. The meaning of each number is unclear, and one comment even calls 10011 an "UpdateError". Each check should say which validation error it means, so the logic is readable and stays consistent with the integration model.

In the employee sync, a failed upload is sorted by scanning result.Exception?.Errors for specific ErrorCode values. Code 10011 leads to "registry history missing, retry next sync" and a call to historyItemHelper.UpdateOrInsertRegistryHistoryItem. Code 10012 on an inactive employee is logged as information and recorded as a successful result. Other sync classes use 10011 and 10029 in the same way. Nothing ties these numbers to their meaning. MWIntegration.Model.Enums.ValidationErrorCodeEnum already names them: ItemAlreadyExists, ValidationMsgItemNotExists and ExtIdAlreadyUsed. I'll compare against (int) casts of those members.

I'm keeping ErrorCode as an int and casting the enum rather than changing the error model's type, because that touches less and the comparisons keep their meaning. This only holds if the enum values really are 10011, 10012 and 10029, so I need to confirm that before swapping every call site. The null-conditional and "== true" handling stays the same. The enum name for 10011 reads oddly next to the "missing in registry history" messages, but I'm keeping the branching exactly as it is. A test should check that each enum member casts to its old number, and that each branch is still picked by the same codes.